The console test fixture always starts its web server on port 18080 and uses one fixed site directory in the temp folder. Two test runs on the same machine therefore collide. The port should be configurable through the CONSOLE_TEST_PORT environment variable, so parallel runs stay isolated.

Right now ConsoleSite hardcodes Port as a const 18080. It passes that to web/start.sh and sets FCGI_PORT to Port + 1000. It also points SITE at a single temp directory, evneno-tests-site. A second concurrent run fights over both ports, and the two servers also share and overwrite the same site directory. Making only the port configurable would not be enough, so the SITE path needs to carry the port too.

I'll read CONSOLE_TEST_PORT once when the fixture is built and keep 18080 as the fallback, so existing setups behave as before. Port becomes a readonly instance field rather than a const because its value is now known only at runtime. A non-numeric value will throw from int.Parse, which is a reasonable loud failure. The database name passed to apply.sh with --fresh probably also needs a look for shared use. A test should check that a custom port changes the server URL, FCGI_PORT and the site directory together.